Build PrismPath's node-path iteration against the node-path context builder as it now stands. The builder no longer lives under the PrismPath namespace. Its options record now carries a root-property-step flag, flags for including all properties and all declarations, a semantic-details flag, a symbol index and the path callback. The call site in IterNodePath still names the old location, the old option fields and the old builder function. Until it is updated, node paths cannot be enumerated for an object.

IterNodePath builds a NodePathContextBuilderOptions positionally with (false, true, true, false, null, null). It then copies that value field by field into a second options value whose last slot holds the caller's action, and creates the builder from that copy. The code imports the builder statically from Vallavan.Semantics.PrismPath.NodePathContextBuilder. It reads CalculateStackOfNodePath, ExtendableOptimization, KeyOptimization, Debug and GuardForAccess, and calls mkNodePathContextBuilder. The builder now sits in Vallavan.Semantics as NodePathContextBuilder. Its fields are InjectRootPropertyStep, IncludeAllProperties, IncludeAllDeclarations, IncludeSemanticDetails, SymbolIndex and OnNodePath, and the function is nodePathContextBuilder, so none of the old names resolve.

I keep the shape as it is: the positional literal, then the one-to-one copy with the callback added last, then the builder made from the copy. The comments already stress that the copy must mirror the first value. Under the new meanings the literal still fits, with no root property step, all properties and all declarations, no semantic details, and no symbol index. I rewrite the comment so it describes those meanings rather than stack, optimization and debug settings. I call nodePathContextBuilder directly. The Build wrapper does the same thing, but the direct call stays closest to the existing code. I keep the seeding of the walk with the module id and object symbol at the top entry.

A test should run IterNodePath on a small object and check three things. The action is invoked. The first reported paths are the object step under the top entry. Declarations and properties each get their own steps. Other callers of the old import or of mkNodePathContextBuilder probably need the same rename, and I still need to look for them.